Signing in during the tests mutes every sound after the lobby appears, so the lobby never runs with the sound state the player's Music and Sound settings chose. Sign-in should leave sound exactly as those settings set it, so the tests reflect what a real player gets.

Once the lobby is up, with the coin label filled in, sign-in calls GameSound.Instance.MuteAllSounds(). Its comment gives the reason: no sound files ship, and a missing one comes back as a placeholder object that GameSound cannot use as a clip. That workaround overrides state the tests set up on purpose. The constructor sets PlayerPrefs Music and Sound to 1 to match a new player, and then sign-in silently mutes everything anyway. The one-off debug test that probed what AssetManager.LoadAsset returns for "OpenPanel1" as audio is going away too, but that does not handle the placeholder concern. I still need to confirm that GameSound copes when a clip is missing rather than throwing.

I could keep muting in only the tests that don't care, but that spreads the workaround around and still hides real behaviour, so I am dropping the call outright. The risky edge case is any lobby action that plays a sound, such as opening a panel. If loading still hands back something unusable, those paths fail now instead of being masked. A test should pin down that after sign-in the sound state follows the Music and Sound prefs, and that clicking through the lobby raises no error.